Creating a profile with compliance enabled and an rpo or rto of zero is now rejected with 406. That should not happen: only an undefined server_type should block storing a profile, and zero rpo/rto with compliance enabled should be accepted.

Today IsValid throws ArgumentException, which the API answers with 406, in two cases. The first is when server_type is not a defined ServerType. The second is when is_compliance_enabled is true and rpo or rto is less than or equal to zero. The second check is the one to drop. The summary comment says it throws "when the profile cannot be stored", which is vague. I'll tighten it so it names the only remaining reason, an undefined server_type, and the comment then matches the behaviour.

I'm removing the compliance branch rather than relaxing its bounds, because the requirement is that these values not block storage at all. Negative values will also pass now, so I should check whether anything downstream assumes they are positive. The API test currently asserts 406 for rto: 0 and for rpo: 0 with compliance on. Those assertions go, along with the compliance-off case that only made sense as a contrast, and the test name drops "compliance_limits". Ideally the test would then confirm that a compliance-enabled profile with zero rpo/rto is created, while a bad server_type still returns 406.